The SelnoviaAO analog output interop wrappers do not hold together. Programs and the Windows Forms host for the control need to read and write the device's properties, such as DeviceNumber, DeviceName, LastErrorMessage, ChannelMaxNumber, ChannelNow, DataAnalog, DataDigital, DataPhysics, DataReferenceSource and Resolution, but the ISelnoviaAO interface exposes only methods. The class and event types also disagree about which handler types they use. The wrappers should build, expose those properties with their dispatch ids, and let callers subscribe to every control event, so that the control can be used from managed code at all.

Right now ISelnoviaAO declares only methods, starting with SelectDevice, and none of the device's properties. The Windows Forms host reads values like this.ocx.DeviceNumber and this.ocx.LastErrorMessage through an ISelnoviaAO reference, and those calls cannot resolve. The programs use a known set of properties, and I will declare only those: ids 1 and 2, then 4 through 11. Each one carries the same DispId that the host puts on its own wrapper properties, so both sides name the same dispatch member. Id 3 stays undeclared. Read-only properties such as DeviceNumber, DeviceName, LastErrorMessage, ChannelMaxNumber and Resolution get only a getter. The rest get a getter and a setter.

SelnoviaAOClass implements ISelnoviaAO, SelnoviaAO and _ISelnoviaAOEvents_Event. Once the interface has properties, the class has to implement them too. I will add them as public virtual extern members with matching DispIds, which follows the pattern of the class's existing method declarations. The events interface declares add_ and remove_ as plain methods, not as C# events. The coclass therefore needs an extern add_/remove_ pair for each of the six events: OnDeviceRemoved, OnFirstHalfBulkDataTransferred, OnSecondHalfBulkDataTransferred, OnTerminate, OnUnderRun and OnTimeOut. Declaring them as C# events instead would produce add/remove accessors, which C# does not accept as implementations of the interface's plain methods, so they would not satisfy the interface.

The handler types are mixed. _ISelnoviaAOEvents_Event takes _IAdvAOEvents_OnUnderRunEventHandler and _IAdvAOEvents_OnTimeOutEventHandler for those two events, and _ISelnoviaAOEvents_ handlers for the other four. The event provider's add methods store the incoming handler in the sink helper's delegate fields. This means m_OnTimeOutDelegate and m_OnUnderRunDelegate must be typed as the _IAdvAOEvents_ handlers, or the assignment fails. It is unclear why the naming is split like this. For now I will make the sink helper, the provider and the coclass agree with the events interface rather than rename the delegates across the code. The provider itself has to switch to implementing _ISelnoviaAOEvents_Event and to creating _ISelnoviaAOEvents_SinkHelper instances.

Four delegate declarations carry [TypeLibType(16)]. As far as I know, TypeLibTypeAttribute is allowed only on classes, interfaces, enums and structs, not on delegates, so the compiler rejects it there. The attribute has no effect on a managed-only, ComVisible(false) delegate anyway, so I will drop it and leave the delegate signatures unchanged.

One thing needs a look before I finish: how ISelnoviaAO binds. If it is dispatch-only, member order does not matter and only the DispIds count. If it binds through the vtable as a dual or IUnknown interface, then putting the properties ahead of SelectDevice must match the slot order in the type library, or every call lands in the wrong slot. I also want to check that nothing else still refers to the old _IAdvAOEvents_Event interface or the old sink helper name.

For tests, the first one is that the assembly builds, since most of this is about type agreement. Beyond that, a reflection test should check each ISelnoviaAO property's name, type, accessors and DispId against the list above, including that id 3 is absent. It should also check that SelnoviaAOClass carries the same DispIds. A second test should subscribe and unsubscribe a handler for each of the six events through the SelnoviaAO interface on a real control. It should confirm that OnUnderRun and OnTimeOut accept the _IAdvAOEvents_ handlers and that removal unadvises cleanly.